When a part is placed on the brake for a bend, the bend's zone is not centred on the die. Its start edge (the flex socket origin) is aligned to the die's centre line, so the whole zone sits behind it. The back-gauged edge then ends up half the flat width away from the programmed X. The part should instead be posed with the bend line, the middle of the zone, on the die's centre line, so that the simulation matches the NC X values.

Placement builds the part's transform by inverting the flex socket frame (`to`), then applying flip, tilt and the optional half-turn, then translating along X so the op's span begins at MappingX plus XFullSpan.Min. Nothing moves it in Y, so whatever sits at the socket origin lands on the die's centre line, and that is the zone's first edge rather than its middle. The existing tests work around this. GaugedBehind allows an error of op.FlatWidth / 2 on the gauged edge, and the frame test checks the socket origin against the die. I want the midpoint between the socket origin (posed with `m`) and the tail origin from GetTailCS, posed with the transform of a windward neighbour, and I want that point brought to Y = 0. To do that I push it through the same chain and translate by minus its Y.

Computing the half-width from FlatWidth would be simpler, but using the posed tail keeps this right however the flex is actually laid out. If no windward entity is in `xfm`, I fall back to the socket origin, which is the old behaviour. The tests have to change with this. GaugedBehind should tighten to six decimal places, and the frame test should check that the zone midpoint sits on (XFullSpan.Min, 0, 0).